CardLevelBtn has two places that loop over PlayerManager.Instance.arLib to find the library card matching Card. Each declares a separate LibraryCard variable before the loop, assigns it from the loop variable when the match is found, and then calls AddORRemoveCurrDeck through that copy. The extra variable adds nothing, because the loop variable already is the matched card. It also makes the code harder to read. Please tidy both spots so the matched card is used directly. How the copy count and the deck add/remove calls behave must stay exactly as it is now.

In both places the loop walks PlayerManager.Instance.arLib and checks card.BaseCard.Equals(Card). On a match it copies card into a libCard local that was declared, unassigned, before the loop. In the first method it then bumps card.Copies and, for each of bDeck1 through bDeck4 that is set, sets CurrentDeckNum and calls libCard.AddORRemoveCurrDeck(true). It restores CurrentDeckNum from currDeckBackup at the end. In the Window-position branch, when bLeveled is false, it sets CurrentDeckNum to 1 through 4 in turn, calls libCard.AddORRemoveCurrDeck(false), and sets the matching bDeck flag when the returned count is 0. Nothing reads libCard outside the match block, and it always holds the same reference as card at the point of use.

So there is no functional problem, only indirection. The outer variable suggests the match might be used after the loop, which is misleading. The fix is to drop both libCard declarations and their assignments and call AddORRemoveCurrDeck on card directly. I considered the other approach the code hints at, which is finding the match first and acting on it after the loop. That would change behaviour if arLib ever held more than one entry with an equal BaseCard, because only one of them would be touched. Calling on the loop variable keeps whatever per-match behaviour exists today, so I'm sticking with that.

The edge cases stay as they are. LibraryCard is probably a reference type, so card and libCard pointed at the same object and mutations through either land on the same library entry. It is worth a quick look to confirm it isn't a struct, because then the foreach variable would be a copy and the Copies++ behaviour would deserve separate scrutiny. I am not changing Copies++, the CurrentDeckNum save and restore, or the bLeveled gating. No other file references these locals.

Any test should pin down behaviour that must not move. Leveling a card that sits in decks 2 and 4 should remove it from those decks and set bDeck2 and bDeck4. Adding it back should increment Copies once, re-add it to exactly those decks, and leave CurrentDeckNum at its original value afterward.